The response parsers that read a counted list, such as function codes, classes, class members or instances, name the list start offset ZONE_NUM_OFFSET, even though these replies contain no zone number. The constant should carry an accurate name so readers can follow the byte layout and do not misread it as a zone field.

In this function-list response, the reply count is at offset 3 and the function code bytes start at offset 4. That start offset is also the minimum packet length before the count is read, and the count plus that offset gives the exact expected length. A count of 5 therefore needs 9 bytes. The constant for it is called ZONE_NUM_OFFSET, which is misleading because no zone number is read here. The name was probably copied from a zone-related parser. I'll rename it to LIST_START_OFFSET, because it marks where the list begins. Renaming is better than leaving the name and adding a comment, since the name appears in the bounds check, the expected length and the loop.

The values stay the same, so behaviour should not change. The classes, class members and class instances responses follow the same pattern, with offset 4 or 5, and should get the same rename, including their error messages. A test should check that a count-5, 9-byte reply yields five codes, and that any other length does not complete successfully.